Code that builds `Vector2D` values for reel positions, symbol sizes, spin velocities and jackpot row shifts is full of explicit `(float)` casts. They clutter the math and can narrow precision. Vector construction should be consistent across the slot games, with no visible change in layout or spin behaviour.

Right now the scatter anticipator overlay is placed by casting `_reelEngine.ReelConfig.SymbolSize.X` and `result.ReelIndex` to float before multiplying. Slot106's spin and anticipation velocities, Slot159's symbol-size division, Slot231's `PositionOnReel` and the Slot101 jackpot `ShiftAsync` all cast the same way. Slot231 already leaves `SymbolSize.Y` uncast, which suggests the size components are floating already. `Vector2D` can probably take the values directly, so the casts only narrow or repeat work. I'll drop them at every construction site instead of adding a float overload. That keeps all the games on one convention.

The edge case I have to check is integer arithmetic. In Slot159 the division by `ReelCount` and by `(LineCount - 1)` only stays fractional if the position difference is a floating type. I still need to confirm that. For `SymbolSize.X * ReelIndex`, an integral width would still give an exact product. Tests should pin the documented examples. Reel 2 with a symbol width of 200 should sit at x = 400. Holders 200 apart with 3 lines should give 100 per row.